When a message is resent from the outbox, it goes through the normal send path rather than the resend path. The outbox comment says a resent message should stay in the outbox until it is delivered. Send failures also show a full exception dump and still return the default result, so the caller may not see the send as failed. A failed send should report failure and show a short, readable error. A contact with no primary email address should not produce a null recipient string.

Right now the send handler always calls NorrefenSend, even when OpenFromOutbox is true. The comment above that call says a resent outbox message should stay there until it is delivered, so the send should go through NorrefenReSend when the message was opened from the outbox. I am using a conditional at that one call site instead of branching inside NorrefenSend, so each send routine keeps its own job. In the catch blocks of NorrefenSend, the second send routine and the SMTP routine, the exception is shown through dbg.Show with ex.ToString(), or with no detail at all. None of them sets retval. The caller only treats a result of 0 as success, so I set retval to 2 in each catch. I will check that 2 is handled as a failure and does not collide with another meaning. The message moves to dbg.ShowUser with ex.Message so users get readable text. The compose view has the same catch pattern and should match.

In the recipient builder, the first contact seeds retstr with c.PrimaryEmail. If that address is null, retstr becomes null and later concatenation or comparison goes wrong. Falling back to string.Empty fixes this. Tests should cover four things: an outbox message routes through the resend path, a thrown exception returns 2, the user sees the short error, and a null first email gives a valid list.